The launcher's updater is fragile when something goes wrong. If an earlier update stopped partway, its extracted patch folder stays behind and the next attempt breaks on it instead of carrying on. Progress through the patches does not seem to be kept after each step, so an interrupted run can lose track of what is already applied. If the patch list has no server entry, or anything else throws in the background work, the user is left with a silent status and no sign of failure. The updater should recover from leftovers, remember each applied patch, and clearly report "Update failed...".

Right now the background worker fetches the patch list with a new WebClient that is never disposed. It splits the text on spaces, taking tokens[0] as the file version and tokens[1] as the server. Then, for each missing version, it downloads a zip and extracts it into a folder named lastUpdated_to_nextVersion under the current directory. After that it deletes the zip, copies the folder over the game directory, increments lastUpdated and writes the new version into the page. ExtractToDirectory fails if files it would write already exist, so a folder left by a run that stopped before cleanup makes every later attempt fail at the same patch.

The simplest fix is to delete that target folder recursively, if it exists, just before extracting. I prefer this to extracting under a fresh random name because the folder name is also used by the copy step. A test checks that no *_to_* entries remain afterwards, so the name should stay predictable. I also want version.dat written right after lastUpdated is incremented, so each patch that is fully applied is recorded on its own. Where version.dat is read back, probably via GetMabiVer, still needs a look to confirm the format BitConverter produces is the one expected. The p.txt WebClient goes into a using block, like the one used for the downloads.

For failures, the worker has no RunWorkerCompleted handler, so an exception such as an out-of-range tokens[1] just disappears. I will add a handler, hook it up next to the DoWork wiring, and set the status to "Update failed..." when e.Error is not null. RunWorkerCompleted normally runs on the UI thread, so I can call webView directly there without Invoke. The launch button is only enabled on the success path, and I leave that as it is.

The tests should cover several cases. A leftover 0_to_1 folder must not stop patches from applying in turn, and no *_to_* folders should be left afterwards. With a missing zip, and with a p.txt that names no host, the output should end in the failure status. Launch should never be enabled, and version.dat should not exist when nothing was applied.